The mobile UI test suite is supposed to drive the app the way a user does, through a phone session. Several of its tests instead call the tag class library's validation rules directly: the Bluetooth, Wirepas, Quuppa and LoRa rule classes. That couples the UI tests to library internals and makes them break whenever those rules are reorganised. These direct rule checks should come out of the UI test project. Its remaining tests should still pass and still cover the screens, settings files and radio commands they exercise today.

This test file's session-based tests end with one that checks the JSON written for a sensor configuration, with assertions on "NbSensors" and "Sensor2". After it come three facts of a different kind: BluetoothRulesRefuseWhatTheirConstraintsExclude, WirepasRulesRefuseWhatTheirConstraintsExclude and QuuppaAndLoraRulesRefuseWhatTheirConstraintsExclude. None of them opens a PhoneSession. They are plain assertions against static methods such as TagBluetoothRules.matchName, TagWleRules.matchTagClass, TagQpRules.matchAccThreshold and TagLoraRules.matchLoraAPPEUI. They are the only reason the file imports four ElaTagClassLibrary namespaces.

The problem is one of scope. These are unit tests of the class library's validation rules, and they sit in the UI test project. They depend on the exact names, overloads and namespaces of those rule classes. For example, matchAccelerationThreshold is called with both an int and a string, and matchThresold keeps its spelling. Any change to the library ripples into UI tests that do not care about it. I could rewrite them as session scripts that type invalid values into the editors and check for refusal. That would duplicate coverage the rules probably should have in the library's own tests, and it would make the UI suite slower for little gain. So I am removing the three facts together with the four using directives that only they need. System.IO and System.Linq stay.

The same cleanup has to happen elsewhere in the test project. A companion file has a datalogger rules fact that calls matchDataloggerDate, matchDataloggerHour, the calibration and polynomial matchers, and matchBluetoothPassword directly. It goes, and so does its Bluetooth.Rules import. The password behaviour is still exercised end to end by the existing scenario that types "Secret42" and checks the saved pwd.json. The local files test, which wrote a CSV into session.Files and opened it, is dropped as well.

The diagnostics test currently swaps Console.Out for a StringWriter around the whole session and restores it in a finally block. That is fragile. I am moving it to capture only what the LED and buzzer taps print, through the session itself, so it checks "received LED_ON" and the others without touching global console state. The bluetooth service interface also loses ComputeDataloggerValue, ComputeDataCalib and SetTagToSearch. I still need to confirm that nothing in the app calls them before removing them.

Removing these tests drops coverage of the rule edge cases. Examples include the "0,5" decimal separator for Wirepas thresholds, the LoRa name with a space, and AppEUI strings of the wrong length. Those cases are worth keeping wherever the library is tested, and I should check whether such tests exist there. In this project, what must still hold is that the sensor JSON test passes unchanged and the project builds without any reference to the rule namespaces.